The two COM event-provider Dispose methods, one for _IAvpComponentEvents and one for __CTimer, are hard to read. Each one spells out the locking by hand with a lockTaken flag, Monitor.Enter, and Monitor.Exit inside a finally block. Each also walks the sink-helper list by index and casts every element by hand. We want both methods rewritten in ordinary idiomatic C# that keeps the same behavior: lock on the instance, unadvise every sink, release the connection point, and null out the fields. Reviewers should be able to see that at a glance.

Today each Dispose sets a local lockTaken to false, calls Monitor.Enter(this, ref lockTaken) inside a try, and calls Monitor.Exit(this) in a finally only when lockTaken is true. Within that, if m_ConnectionPoint is not null, it loops from 0 to m_aEventSinkHelpers.Count, casts each element to the helper type, and calls Unadvise with that helper's m_dwCookie. It then releases the connection point through Marshal.ReleaseComObject, nulls both fields, and finally calls GC.SuppressFinalize after the lock is gone. Nothing here is wrong. It is simply the long-hand form that the C# lock statement already produces, so the text hides how simple the intent is.

I will replace the hand-written pattern with lock (this), which expands to the same Enter-with-flag and guarded Exit. I will also turn the index loop into a foreach that names the helper type. The foreach does the same cast implicitly, so a wrong element type still throws InvalidCastException. One difference I need to think about: foreach uses the collection's enumerator, and that would throw if the list changed during the loop. The body only calls Unadvise, and the lock is held, so any other code path that changes m_aEventSinkHelpers under the same lock cannot run meanwhile. Whether such paths really take that lock still needs a look. Calling Dispose twice stays harmless, because the null check on m_ConnectionPoint is kept.

Both copies get the identical treatment, and the rest of the file stays as it is. A test should advise a few handlers, dispose, and confirm that every cookie is unadvised once, that the connection point is released, and that a second Dispose does nothing.